The Twitch account panel can show a state that does not match what was saved. When a link response comes back with errors, the panel still shows the account as linked, even though no prefs were saved. When an unlink attempt fails, the panel is not redrawn, so it may not match what was stored. The panel should show linked only after a successful link. After an unlink, it should show whatever state was actually kept, so players are not misled.

Right now the link callback destroys the loading screen, hides EnterTwitchDetailsGameObject, and calls TwitchAlreadySynced before it checks response.HasErrors. A comment in the code even admits that a response with errors shows the account as linked while no prefs are saved. I'll move TwitchAlreadySynced inside the !HasErrors branch, next to where the prefs are written. On the error path the details input stays hidden, which I'm leaving alone for now. The unlink handlers have two places that switch on the error, and they have the same kind of gap. In the NOT_CONNECTED case they clear TwitchSynced, save, and set _synced = false, but they never refresh the panel. In the default case they show the NotConnected modal and re-enable DesyncTwitchAccountButton, but they don't redraw the panel as linked either.

I'll add TwitchNotSynced to each NOT_CONNECTED case and SetAsSynced to each default case, so the panel follows the stored state and not whatever state it was left in. The Google Play controller gets the same treatment with GoogleNotSynced and SetAsSynced, so the two panels stay in step. Tests should cover three things. A link response with errors must not call the linked view. A NOT_CONNECTED unlink must end in the not-linked view with the pref cleared. Any other unlink error must end in the linked view with the desync button interactable. Both unlink paths need that coverage. I still need to check whether TwitchNotSynced and SetAsSynced touch button interactability or prefs themselves, so they don't clash with the state set next to them.